In the overlay-building code of the image resource helper, the variable holding key1's image is called image2 and the one holding key2's image is called image. This mismatch makes the invert logic and error checks hard to follow and easy to break. Overlay images and error messages must stay exactly as they are.

Right now the code looks up key1 + size into image2 and key2 + size into image, then null-checks each one and throws with the matching key's name. Those checks are correct, but only because each name gets paired with the other key. The AddIconOverlay call picks arguments by invert, which makes the mismatch even more confusing. Without invert, the first argument is image2, which is key1's image. The nearby comment says key1's icon is the overlay and key2's is the base. The code agrees with that comment, but a reader has to trace the swapped names to see it.

I am renaming the two variables to key1Image and key2Image, so each name says which key it came from. I am not reordering the ternaries or changing AddIconOverlay's parameters. The aim is for the semantics to stay the same: with and without invert, the same image should land in each argument position. The order of the null checks and the exception text also stay as they are. A test should build an overlay with and without invert and check that the resulting bitmaps match the current output. It should also check that a missing key still throws the message naming that key.